Bitmaps built from a Base64 string or a byte array in the QR code helpers come back broken. Later drawing or saving can fail with a generic GDI+ error. The helpers should return bitmaps that keep working for as long as callers hold them.

Both helpers work the same way today. Each one wraps the bytes in a MemoryStream, builds a System.Drawing.Bitmap from it, and then calls Dispose and Close on the stream before returning the bitmap. GDI+ does not copy the image data when it constructs a Bitmap from a stream. It keeps reading from that stream for the bitmap's whole life. Once the stream is disposed, any later operation that touches the pixels can throw, such as drawing, saving, or cloning. The Base64 helper decodes with Convert.FromBase64String first, but otherwise has the same flaw.

One fix would be to copy the bitmap into a new Bitmap and then dispose the stream. I prefer to simply leave the stream open. A MemoryStream holds no unmanaged resource, so it is collected together with the bitmap. I'll add a comment at both places so nobody "fixes" the leak back in. The try/catch around each helper stays as it is. A test should decode a known image through both entry points, then draw or save the returned bitmap and check that no exception occurs.